When a collective run (Sammellauf) is saved without being marked as already sent, each payment gets a Zuletzt date. Later, after sending, MultiPayNachSend advances the payment's NextTermin past that date. Today Zuletzt is either the run date or the end of the run's month, and every row is advanced from the first row's value. So weekly payments jump past several due weeks, and rows with different dates are all moved alike. Each payment should move on exactly one interval past the date this run actually paid it, weekly ones included.

In the run-building code, the path where bAsSent is false links the payment to the batch through SammelID. It then writes Zuletzt as Termin when Global.bWiederholen is set, or otherwise as the last day of Termin's month. The per-payment execution date dAusf, taken from GetLastTermin or GetNextTermin together with Turnus, is only computed inside the bAsSent branch. On the send side, MultiPayNachSend uses one zuletzt for all rows. GetNextZahlungTermin does nothing useful with negative Turnus: -1 is listed as "per SMS" and does nothing, and the default case returns dVon. Also, its search only runs for iTurnus > 0. The payment form, however, stores weekly intervals as negative Turnus, so these payments are never properly advanced. Where they are advanced, the month-end Zuletzt skips the remaining weeks of that month.

The fix I'd make is to compute Turnus and dAusf before the bAsSent branch and write dAusf into Zuletzt in the not-sent path too. Zuletzt then holds the date the run paid this specific payment. I considered keeping the month-end value and teaching only the send side more rules, but that value throws away the actual execution date, so the send side could never recover it. Using the same date that the bAsSent path already computes keeps both paths consistent.

On the send side, each row should read its own Zuletzt when one is present. A row without one falls back to the previous row's value. Negative Turnus should advance by -7·Turnus days, and the search condition should become iTurnus != 0 so it covers weeks. A test should pin down a weekly payment with NextTermin 2024-04-22, Turnus -1 and Zuletzt 2024-05-06 landing on 2024-05-13. GetNextZahlungTermin is non-public, so the test reaches it through reflection.